The interface behind the migrator's DPAPI string protection is called AuxiliaryDependencyType, and the startup service's constructor parameter is called dependencyMigrationListener. Neither name says that the dependency protects texts such as server passwords. Rename them so that readers and the DI registration show what the dependency does, with no change in behaviour.

Right now the container module registers DpapiStringProtector only as AuxiliaryDependencyType. The comment next to it says requests for the concrete type are not served. MigrationStartupService takes the protector through a parameter named dependencyMigrationListener and stores it in its stringProtector field. ServerSettingsFetcher.Fetch also takes an AuxiliaryDependencyType. The interface has a single Protect(string) method, and its own summary already says it protects texts for the new store. So the names only hide its purpose.

I'll rename the interface to IStringProtector across all its uses: the declaration, DpapiStringProtector's base list, the Fetch signature, the field, the constructor parameter, and this registration and its comment. The registration still exposes only the interface, not AsSelf, so the concrete type stays unresolvable directly. I keep it that way because I'm not changing the wiring. I'll also rename the parameter to stringProtector and assign it through this.stringProtector. Other references to the old interface name probably exist, so they still need a look. A container-resolution test should confirm that MigrationStartupService resolves and receives a DpapiStringProtector.